The detail dialog for T1 line 118, which is opened through the form link T1Line118, has no test coverage. On a return with several T5 slips, nothing checks that the dialog lists each slip's box 13 amount, or that pressing OK leaves the slips and line 12100 untouched. A regression could go unnoticed, so a test should pin down both the listing and the result of OK.

The test class already drives dialogs through MainWindowTests.ScriptReader. NewReturnScript builds a return with a province and SIN, and steps queued on script.Steps run against the live engine. The line 130 test works the same way, so I follow that pattern rather than building the engine by hand: the dialog is exercised the way a user reaches it. Before the link opens, one step sets T5 Line13 at indices 0 and 1 to 312.18 and 50.0. A second step captures the dialog's rows with Listed().

After Run, I take the last non-null engine from script.Current and call RefreshReturn. I expect the listed strings "312.18" and "50". The second one checks that a whole amount shows without decimals. The SIN on T5 slip 1 should be 130692544, which probably confirms that the second slip carries the return's SIN. UserIncome Line121 should total 362.18, compared to two decimal places to allow for floating-point error. OK must not rewrite the slips or change that total.